The report generator tests carry bookkeeping from the work that produced them. The class comments open with "Issue N:" and the test methods are prefixed with requirement codes like R1_, R7_, R8_ and R9_. These labels mean nothing to someone reading the suite now and clutter the test names in runner output. The tests should be named and described only by the behaviour they check.

In the report generator window tests, the class comment starts with "Issue 7:". Each fact name starts with a requirement tag: R1_ for the six listed reports, R7_ for the French menu culture, R8_ for the dropped house picture, and R9_ for the about box. The rest of each name already says what the test checks, so the prefixes add nothing except a pointer to some outside numbering. Sibling test files carry the same tags, such as "Issue 6" on the chart tests and R2–R6 on the PDF and upgrade tests, so I will clean those too. That keeps the suite consistent instead of fixing one file.

I will drop the prefix from each name and keep the descriptive remainder unchanged. I will also strip "Issue 7:" from the comment and leave its description. Removing the prefix makes the R6_ names in the PDF tests lose their shared tag, but their remaining parts are all different, so no names collide. I also need to check the inline R-references in the other class comments, like "(R4, SRUReport)", so no stray codes remain. The collection definition and attributes stay as they are. Nothing should filter on these names, but I should probably search for any test filters or CI scripts that match "R1_"-style patterns. There is no behaviour change, so the existing tests passing under their new names is the only check needed.